When Create Method Stub inserts into a type written entirely on one line, the stub is placed raw and unformatted in some cases. The stub, and the type, should be laid out by the language's formatter whenever the type is on a single line, wherever the insert point falls.

Right now oneLineType is true only when the line of the picked type's range end equals insertPoint.Line. Formatting is requested when _TargetPoint is not empty or oneLineType holds. So a type written on one line is only detected when the insert point lands on that same line. That is a test of where we insert, not of whether the type sits on one line. If the insert point resolves elsewhere, for example to the code block's start, a truly one-line type goes unformatted and the stub text gets spliced in verbatim.

I'll take the type as _PickerLocation.TopElement.Parent, with null guards kept for the picker location, the top element and the parent. Then I'll call it one-line when its Range.Start.Line equals its Range.End.Line, and update the comment to match. A multi-line type whose end happens to share the insert line no longer counts, which seems right. Tests should cover a one-line type, with and without members, to check that the stub comes out formatted. A normal multi-line empty type should still insert unformatted when there is no target point.